The image editing operators, including straighten, get their localized names and parameter labels from the shared geometry-operations string table using indexer syntax. That table's access form is changing, so these operators no longer build against it. They need to build again and still show the same localized operator names and parameter labels in the clip editor.

In ImageStraighten, two keys are read through UserGeoOperationsStrings with bracket indexing, at three call sites. OperatorName returns "UserOperationsStraightenName". The constructor uses the same key to name the ValuePropertyBag and reads "UserOperationsStraightenAngle" for _angleParname, which labels the angle ValuePropertyDouble. The string table is probably now reached through a static type. C# has no static indexers, so I will move every call site to a named lookup method, Item(key), instead of keeping an instance wrapper around just to preserve the bracket syntax. The keys themselves stay exactly as they are. The straighten range, default and step values are not touched.

The same edit is needed in crop, flip Y, rotate, enhance, lens correction and red eye. Where a file imported the ClipEditor namespace only for this table, that using can go. I still need to check that nothing else in those files depends on it. A test should confirm that each operator's OperatorName, its parameter bag title, and the angle parameter label still resolve to the same localized text as before. It should also check that a missing key behaves the same way through Item as it did through the indexer.